When a database delete, insert or update on a row fails, the row stays marked as busy (IsProcessing remains true) permanently. The UI then treats it as still working and it can't be edited or retried. A failed operation should clear the busy flag and still report the error.

Today, in MedicamentPersonneRow and the other row classes, the async callbacks passed to ExecuteNonQuery and ExecuteScalar start by calling result.ReadResult(). That call is probably where a server-side error is rethrown. If it throws, nothing after it runs. RowState, _original and IsDirty are left untouched, which is fine, but IsProcessing is never reset to false. The row stays locked as "processing" for good. This applies to delete, to insert (where the Id comes from Convert.ToInt32 of the scalar) and to update.

I want the smallest fix that keeps the error visible. I'll wrap only the ReadResult call (and the Id conversion) in a try/catch that sets IsProcessing = false and rethrows. A try/finally around the whole callback would also reset the flag on success, but the success path already does that itself. The narrow catch also keeps the state-update lines out of the guard. The same pattern has to go into every row class with these callbacks. A test should make ReadResult throw in each of the three paths and check two things: IsProcessing ends false, and RowState and Id are unchanged.